In the PPO 2 document list window, the Drukuj menu's "Drukuj wybrany dokument" and "Podgląd wybranego dokumentu" entries do nothing. The print handler is empty and no printout is offered. Users need to print or preview the standard PPO 2 printout for the documents they have selected in the list, one printout per selected document.

Right now `ListaPPO2_Okno` has a `Wydruk_ItemClick` handler with an empty body, and nothing hangs under the two submenus `MenuDrukuj_WybranyDokument` and `MenuPodglad_WybranyDokument`. That is why the feature does nothing. The document class now gets a `Drukuj(bool Podglad)` method that builds the header lines and the processed/produced line tables. So all the window needs is a way to reach it.

In the constructor I create one "Standardowy" `BarButtonItem` per submenu, register it in `PaskiNarzedzi.Items` and add it to the submenu. Its `Tag` says whether it previews: true for the preview menu, false for the print menu. This lets both items share the one handler instead of needing two near-identical handlers. The handler takes `WidokListy.GetSelectedRows()`, maps each handle to `GetRow`, and keeps only `xPPO2` instances with `OfType`, which skips group or other non-document rows. It materialises the result with `ToList` before looping, then calls `Drukuj((bool)e.Item.Tag)` on each one. With no selection nothing happens. A test should check that print versus preview follows the menu chosen and that each selected document produces exactly one printout.